In the profile-loading code, the local variable that holds the tenant's profile record is called `qtreceiptdata`, but it holds profile data, not a receipt. The misleading name makes this code harder to read and maintain. It should be named for what it actually holds, with no change in behaviour.

The method calls `DataAccess.Get(tenantID)` and stores the result in `qtreceiptdata`. When that is not null, it assigns the result to `CurrentQTProfileData`, deserializes its `AuthJSONData` into a `ProfileSetting`, and sets `ti` to the tenant ID. Nothing here involves a receipt, so the name probably came from copied code and now misleads whoever reads it. I'm renaming it to `qtprofiledata` so it matches `CurrentQTProfileData`, the field it feeds.

This is a local rename only. The null check, the assignments and the try/catch stay exactly as they are, so no behaviour changes. Elsewhere I'm doing the same kind of cleanup: `pixels` becomes `DIPs` in `DIPs_in_IntValue`, and `connectionact` becomes `gotologin` where the flag is passed to `GetErrorMessage`. The variable is used only inside this block, so nothing outside needs to change. A rebuild is enough to confirm it. Existing behaviour around loading the profile for a tenant should still pass unchanged.